When a weapon part has a mesh filter with no renderer, such as a socket, ahead of its drawn mesh, the model swap puts the new mesh on that invisible filter. The weapon then shows nothing, or the wrong mesh. The model should land on the first filter that is actually drawn, and only the other drawn filters should be hidden.

Right now the swap walks the part's MeshFilters through GetComponentsInChildren, including inactive ones. It hands the model to the first filter it meets after the skipped ones, and that filter becomes `parent`. If that first filter has no MeshRenderer, for example an empty socket or attachment point, the new mesh goes somewhere never drawn. The real body filter after it is treated as "any further one" and gets hidden. I want `parent` to be chosen only among filters that carry a MeshRenderer, by adding that check to the `parent == null` condition.

I won't filter the whole loop by renderer. A filter without a renderer should just not be picked as the model holder. What happens to it after that is left to the rest of the loop, which I still need to read. I'll update the comments to say "drawn".

A test should build a part with an undrawn socket, then a drawn body, then a drawn trim. It should call Swap and check three things: the socket's sharedMesh stays null, the body gets the mesh and its renderer stays enabled, and the trim's renderer is disabled.